The Eurohermes package-type enum in the model now uses the names Paczka and Inna instead of Pakiet and Inne. The Eurohermes package converter still refers to the old names, so the external project no longer builds against the model. Update the converter to the current member names. The mapping must stay the same in both directions: "PK" and "OTHER" have to keep round-tripping to the matching package types so that shipments are sent and read back correctly.

The converter maps TypPaczkiEurohermes to the API's packageType string in two places. When sending, it turns Pakiet into "PK", an envelope into "ENVELOPE", and Inne into "OTHER". When reading a response, it maps those strings back the same way. The model enum now names these members Paczka and Inna. Sibling converters are being brought in line with the same kind of renames, such as TypKontrahentaEurohermes.Brak becoming Nieznany and StatusPobraniaEtykiety.Pobrana becoming Pobrano. That means these references no longer resolve. The fix is a pure rename at each reference. I considered adding aliases or obsolete members to the enum to avoid touching callers, but that would undo the model cleanup, so I won't do it.

The wire strings, the envelope branch and the fallback else branches keep their present logic. Only the member names change. I want to check that Paczka really is the member that stands for "PK" and Inna the one for "OTHER". If the numeric values were reordered in the enum, anything persisted as an integer needs a look, which probably matters outside this file. A test should pin down the round trip: converting Paczka, the envelope type and Inna to the API model and back should yield the same enum, with "PK" and "OTHER" on the wire. Any other project code that still uses the old names also needs updating.